Places outside an editor, such as wizards and the task configuration, that ask the user for a data type have no way to open the input assistant. Users have to type type names from memory. They should be able to open the input assistant from those places and pick one of the standard types or the types the application defines. Cancelling should leave the field unchanged.

Today this class, in the AutoDeclare namespace, offers helpers such as finding the ancestor PLC logic META object. Nothing in it opens the input assistant for a caller that has no editor target. The input assistant service now gives back the picked text, or null on cancel, so I can add a static helper that wraps it. The helper creates the service and the two type categories, standard data types and user-defined types, through ComponentManager using the GUID constants. It passes nulls for all the formatters, since a type name needs no argument formatting. Doing this in one shared helper keeps wizards from each wiring up categories themselves.

The project handle needs care. When applicationGuid is Guid.Empty there is no application scope, so I pass -1 rather than reading the primary project. Otherwise I take the primary project's handle. The owner may be null, and the service falls back to the frame form in that case. A test should check that cancelling returns null, that OK returns the completed text, and that Guid.Empty results in a handle of -1.